In the guide-parsing loop of PsdCoverTemplateReader, the local that holds each guide position has an unclear name, position32Nds. The value is already converted from 1/32-pixel units to pixels. Rename it so the name states the unit it holds, which makes the guide code easier to read and check.

The loop reads a big-endian UInt32 for each guide, divides it by 32.0, and stores the result in a double named position32Nds. Then it pairs that double with the vertical flag and adds both to raw. The comment above says guide positions are stored in 1/32 pixel units, so after the division the value is in pixels. Whatever the name was meant to say, "32" hints at the raw 1/32 unit, and a reader could think the division still has to happen. I'll rename it to positionPx. The name then names the unit and fits the comment's example of 3200 becoming pixel 100.

This is a rename only. The read, the division, the direction check, the five-byte offset step, and the bounds on count and block.Length all stay exactly as they are, so behavior does not change. The variable is local, so nothing outside the loop is affected. Any existing test that checks a raw value of 3200 becoming 100 should still pass without edits.